When the formatted results are put on the clipboard as HTML, the header offsets (StartHTML, EndHTML, StartFragment, EndFragment and the selection pair) often do not point at the right places. This happens with non-ASCII text, with braces in the markup, or simply because the numbers are longer than their placeholders. Pasting into programs that trust those offsets can then cut off or garble the table. The offsets should match the bytes the clipboard really holds.

Right now the code doubles every brace in the HTML, appends it to the header template, and takes IndexOf/LastIndexOf positions from that escaped string before calling string.Format. Those positions are wrong in three ways. Each doubled brace adds an extra character before the point being measured. Each "{0}"-style placeholder is three characters, but the number that replaces it can be longer or shorter, so the whole body shifts. And the positions count UTF-16 characters, while the clipboard holds UTF-8 bytes, so any non-ASCII text before a tag moves the real byte offset away from the stated one.

I plan to format each header number as ten digits with D10, so the header has the same length whatever the values are. I can then measure it once by formatting it with zeros. That header is pure ASCII, so its character count equals its byte count. I will search for the tags in the raw, unescaped html and turn each position into headerLength plus the UTF-8 byte count of the html before that position. After that I format only the header and append the html, so no brace escaping is needed. I considered re-measuring after formatting, but the fixed width is simpler and avoids a loop where the numbers change the lengths they describe. The +7 and +8 tag lengths stay the same.

A test should put non-ASCII characters and braces in the content. It should then check that, in the UTF-8 encoding of the result, each offset lands exactly on "<!DOCTYPE>", just past "</html>", on "<table>" and just past "</table>".